On the table screen, an image dropped onto the picture is lost when a screen capture is then opened and cancelled. Dropping a file that is not an image can fail, and a dropped image file stays locked while it is shown. Cancelling a capture should keep whatever image is already there.

Right now close_capture copies g_capForm.b_shot straight into b_capture. If the user drops an image onto taisenGazo, opens the capture form and then cancels, b_capture becomes false even though the dropped picture is still on screen. The image is then probably not saved when the user applies. The fix is to change the flag only when a shot was actually taken: set b_capture to true and take g_capForm.img inside that branch, and otherwise leave both alone. Mirroring b_shot while skipping the image assignment would still lose the flag, so that does not work.

The DragDrop handler builds new Bitmap(filepaths[0]) with no guard, so a file that is not an image throws an exception. I'll wrap it in try/catch and leave the image and b_capture unchanged when it fails. A bitmap built from a path keeps the file locked, so I'll load it in a using block and keep a copy. The ko_ screen and the kekkaGazo form have the same close_capture pattern and need the same change, though the kekkaGazo drop handler already has its try/catch and only needs the copy. The test should drop a file, cancel the capture, apply, and check that the saved GazoDt has the dropped image's size.